When a date/time range's AutoCheck is switched from None to an active mode (OnValidated or OnValueChanged), a range that became inverted while checking was off stays inverted: the end remains earlier than the begin until the user edits one of the pickers again. Turning checking back on should bring the range back into order at once, so the control never reports an inconsistent range.

The tests show that while AutoCheck is None, setting end earlier than begin leaves begin untouched, which is intended. What seems to be missing is any reconciliation when the mode changes. The check probably only runs from the pickers' value-changed or validated paths, so the AutoCheck setter just stores the new value. I want the setter, on moving to a non-None mode, to run the same ordering check once against the current values. Waiting for the next edit is not good enough: a caller can read an inverted range in between.

The open question is which side to move. During normal editing the side the user did not touch is adjusted, but in the setter there is no "last edited" side. I'll keep begin and raise end to match it, so turning checking on never changes the start of the range. This has to work for both the DateTime range and the TimeSpan variant. For the time variant the end should become exactly begin (21:58), with no extra offset. Switching to None, or between two active modes when the range is already valid, should change nothing. The tests should pin these cases: after end goes below begin under None, switching to OnValidated or OnValueChanged sets end equal to begin, for full dates, for times within one day, and for TimeSpan values.